The timed-shutdown feature reschedules itself whenever the shutdown settings in the registry change. Rescheduling can happen twice at once, for example when a registry change arrives while an earlier reschedule is still running. The two runs can then race on the shared scheduler and leave two shutdown plans or a stale one. Rescheduling should run one pass at a time, and each pass should fully replace the previous plan. Disposing the feature should also stop any pending scheduled shutdown. The registry key that is read for the shutdown times should be released after each read.

Right now `Execute` checks the static `_scheduler`, awaits its `Shutdown` if it exists, reads the shutdown times from the registry through `GetTimerModelList`, takes the smallest difference from the current time, and calls `StartScheduler`. Nothing stops two callers from being inside this method at once. `_monitor` is a `RegistryMonitor`, and registry notifications can arrive in bursts. While one call is awaiting `_scheduler.Shutdown()` or `StartScheduler`, a second call can see the same scheduler, shut it down, and start its own. Depending on how `StartScheduler` assigns `_scheduler`, one scheduler can end up orphaned with its job still live, so the machine could shut down at an outdated time. The dispose path only calls `RemoveRegWatch` and `RemoveTimerChanged`, so any job already scheduled keeps running after disposal.

I can't use a plain `lock` because the body awaits. I'll add a static `SemaphoreSlim` with a count of one. `Execute` awaits `WaitAsync()`, keeps its whole existing body inside a try block, and calls `Release` in the finally. That covers the early return when the registry list is empty and any exception from Quartz or from reading the registry. Without it a single failure would leave the lock held and block every later reschedule. A flag that skips overlapping calls would be wrong, because a later registry change must win, and skipping would drop it. Waiting in line means the last call re-reads the registry and ends with the current values.

In dispose I'll call `_scheduler?.Shutdown()` after removing the watches. It returns a task, and dispose is synchronous here, so the call is fire-and-forget. That is probably acceptable for teardown, but I should check whether the containing method could await it. Dispose does not take the semaphore, so an `Execute` that is in flight could still create a new scheduler after dispose. That gap may need a look later. Separately, `GetTimerModelList` opens a `RegistryKey` and never closes it. A `using` declaration will dispose it on every return path, including the early return when the key is null. The project needs C# 8 or later for that syntax, so that is worth confirming.

A test should start several `Execute` calls together against a controlled set of registry values and assert that exactly one live scheduled job remains, matching the earliest time. It should also check that an empty list or a thrown exception does not block the next call, and that disposing leaves no job scheduled.